When a row is removed through the collection's IList members, the rows after it end up with wrong Order values, and after sorting every row keeps its old Order. Order should always match each row's position in the list so ordering and focus handling stay consistent.

OnRemove runs before CollectionBase takes the row out of InnerList, yet it already renumbers from item.Order to InnerList.Count. The removed row is still in the list at that point, so the loop renumbers it and its followers to their pre-removal indices, leaving every later row one too high. The rest of that cleanup, which is meant to do what Remove does, probably also sees a list that still holds the row. The sort path has a similar gap: InnerList.Sort reorders the rows but never touches Order.

I'll move the work into OnRemoveComplete so it runs on the shortened list. I could instead shift the renumbering by one inside OnRemove, but the other cleanup would still run too early. Whether the row was focused has to be checked in OnRemove, before it leaves, so I keep it in a field until OnRemoveComplete reads it. item.Order still holds the old index at that point, which makes it the right place to start renumbering. After Sort I renumber every row. Tests should remove a middle row and the focused row through the IList members, then sort, and check that each row's Order equals its index.